Three player-facing bugs around guns, the knife and saves. First, taking the knife out while the Esc menu holds the player, closing the menu and putting the knife away can leave the pistol unable to fire. Second, dying with the knife in hand carries it into the next game, so a gun picked up there does not come out and fire. Third, with a perk job such as 警察, each load from the main menu stacks the perk's bonuses again. Firing should always recover, and a perk's bonuses should count exactly once however often a save is loaded.

The gun tests already check that the knife can be swapped against the pistol while firing. They never cover the knife during the Esc menu or the knife across death. J08 saves once and reloads in place, always with no job. The helper that starts a game has no way to choose a job, so perk bonuses on load are never exercised.

In LoadGame, p1t.setP1Talent() runs at the very end, after every stat has been read back from storage. Those stored stats already include the perk bonus, so the talent probably adds it a second time on each load. I will read the job and apply the talent at the start of LoadGame, so the stored values overwrite whatever the talent set. Stripping the bonus before saving would also work, but it would touch every saved key. For the knife, the knife flag probably survives into a new game. Resetting it where KnifeHit sets itself up is simpler than clearing it on death. The Esc menu case may reach the idle branch with a gun flagged but no animator, so that branch needs a check for nowGunAnimator.

In the test, the game-start helper will take a job that is set before the first frame. J08 will start as 警察 and assert p1Hit is 2.8 right after pickup. It then saves, goes to the main scene, clears p1Work and loads twice, with p1Work cleared so only the save can restore the job. After that, p1Hit must still be 2.8, ZDp1Health 130 and BulletMax[1] 17. The gun icon and prefab assertions stay as they are.

The knife test continues from the existing ammo count. With the knife out, I press Escape twice, require no errors, put the knife away, fire, and expect 10. Then I take the knife out, set health to 0, wait, press K for a new game, pick up a gun, fire, and expect 11 in the new gun. In the room test, p1EhitTime taken before a save should match after loading, so moving the talent call does not change it.